The test covering the survival combat states is too loose. It spawns 20 enemies, adds a 21st, then kills all but 6 before checking the drop back to Exposed, and it allows 8 seconds for the extreme state to appear. A change in where survival is left, or in how fast the extreme state reacts, could slip through unnoticed. I want the test to check behaviour right at the edges: survival holding with 15 enemies and ending at 14, survival entry once the count reaches 21, and the extreme state taking over almost at once at 41.

The test now spawns 20 enemies and checks for Exposed after 12 seconds. It then adds a 21st at z 16 and expects Survival_Exposed between 3.9 and 4.2 seconds later, with music COMBAT_SURVIVAL_NORMAL. Next it kills every enemy past the first six and expects Exposed with COMBAT_EXPOSED between 1.9 and 2.2 seconds. Finally it adds 41 enemies at z 20 and only checks the extreme state after 8 seconds. The entry timing is pinned well. The exit test only shows that six enemies is few enough, and the extreme check is so slow that a delayed transition would still pass.

I am reordering the scenario so each phase sits on a boundary. First I spawn 21 at once. After 5 seconds it should be Exposed, and after 7 more it should be Survival_Exposed with the survival music. That covers entry from a cold start. Then I kill down to 15 enemies and check that survival holds for 2.5 seconds. Killing one more, down to 14, should bring Exposed with COMBAT_EXPOSED between 1.9 and 2.2 seconds. This probably reflects a lower exit threshold than entry, so it is worth asserting on both sides. I should confirm the real threshold values in the combat state machine so 15 and 14 sit exactly at the edge.

Next I add 6 enemies at z 20, bringing the count to 20. After 12 seconds it should still be Exposed. Adding one at z 21 makes 21, and the same 3.9 and 4.2 second window should apply. That keeps the entry-delay check and shows that re-entering survival uses the same timing. I could have kept the old 41-enemy spawn and only shortened its wait. Instead I add 20 more at z 22 to reach 41 and expect the extreme state within 0.2 seconds. Spawning them from inside survival checks the escalation step itself, not a jump from Exposed.

Each spawn uses a different z so the groups don't stack on one spot, which could change how they are counted. I index into the enemies array for the single kill, so the array holds all 21. Only the test changes. If the tighter timings fail, the gap belongs in the state machine, not in looser assertions.